The both-sides tribe check in the ability conditions is hard to read and review because its locals are called num, num2, flag, controller and controller2. Nothing says which neighbour each one stands for. I want the names to say left and right, index and match, so the wrap-around rule is easy to check. Behaviour must not change.

IsSuccess takes the actor's team index and finds its left neighbour. If that index falls below 0, it wraps to the last slot, GetControllers().Length - 1. The right neighbour is the next index modulo the length. Each neighbour counts as a match only if its slot is non-null and its tribe, cast to int, equals Arg. The method returns true only when both match. The logic is right, but num and num2, flag and flag2, and controller and controller2 hide which side each value belongs to. The comments have to explain things the names should already say.

I'll rename the locals to leftIndex, left, leftMatches, rightIndex, right and rightMatches. I'll keep the statements as they are, including the separate increment before the modulo, and not reshape them into a helper. That keeps the change a pure rename with no risk to the wrap or null handling. The same cleanup is being done in the HP conditions and the controllers, so the naming style should stay consistent. A test should pin down the wrap at index 0 and at the last slot, and that an empty neighbour fails. It should also cover the single-member team, where both neighbours probably resolve to the actor itself.